Drags started on a separate thread through DragInitiator do not work. The drag ends at the first continue query even while the mouse button is still held, and the thread is not set up the way DoDragDrop needs it. A drag should keep going until the button is released, or be cancelled with Escape. Tests should cover this.

Today DragInitiator creates DragThread without setting an apartment state. DoDragDrop needs a single-threaded apartment, so the thread must be set to STA before it starts. Setting it in the constructor, right after the Thread is created, is the natural place. The other problem is HandleQueryContinueDrag, which sets Action to Cancel unconditionally, so every drag dies on the first query. The right behaviour is to cancel only when EscapePressed is true and otherwise keep whatever action the drag loop proposes. Always forcing Continue would instead stop Drop from ever happening when the button is released.

The test should construct a DragInitiator and assert that DragThread reports ApartmentState.STA. It should join the thread with a timeout of 5000 so the test cannot hang, then raise OnQueryContinueDrag using the existing dragging arguments and check that the action stays Continue. The existing released case already checks that Drop still wins on release.